The instance configuration form has noisy, hard-to-read casts. Items for the Vorgangstyp combo box are passed with explicit object casts, and the mirror-channel midpoint is computed by converting the channel count to decimal, dividing, then converting to double before rounding up. This is a cleanup with no change in behaviour. The same items should still be added and removed, and the midpoint should still come out the same for odd and even channel counts, so that the existing fill patterns stay as they are.

Today the form calls cbVorgangstyp.Items.Add and Items.Remove with string literals cast to object, for "Master", "Verzögert", "Kreis" and "Acht". Those methods already take object, so the cast does nothing and only makes the code harder to read. Removal works by equality on the item, and a plain string literal is the same interned string either way, so "Kreis" and "Acht" are still removed when gui is not "Spiegel", both in the element branch and in the master branch.

The midpoint in the "aussen - mitte" and "mitte - aussen" cases is written as (int)Math.Ceiling((double)((decimal)nudListe.Count / 2)). The decimal detour only exists to avoid integer division. Dividing by the double literal 2d does the same job in one step. For the small integer counts involved here, Count / 2d is exact, so Ceiling gives the same results: 2 for four channels and 3 for five. That keeps the comments correct. Four channels still give 0, 200, 200, 0 and the reverse, and with five the middle channel is still written twice. Using integer arithmetic like (Count + 1) / 2 would also work, but it hides the rounding intent that Math.Ceiling states plainly, so I keep Ceiling.

Nothing else has to change, since no signatures or behaviour are touched. A test worth having checks mitte for counts 0, 1, 4 and 5, expecting 0, 1, 2 and 3. It should also check that the combo box holds no "Kreis" or "Acht" entry for a non-Spiegel GUI, and that it has "Master" and "Verzögert" in the master case.